A range of doubles has no way to move between SI values and the display unit of a measurement. Callers have to convert the Min and Max ends one at a time. There is also no standard strict bounds check that reports the measurement type when a value falls outside the range. Ranges should convert directly, and an out-of-range value should produce a clear error.

At present DoubleRange can split itself into sub-ranges, scale by a factor and print itself, but it knows nothing about units. A display unit, KFV, turns SI values into display values with QXY by dividing by Scale, and turns them back with RXY by multiplying. A measurement, GFV, holds its current unit in QMQG and forwards QXY to it. I will add three converters. One takes values from a given unit into SI. Another does the same using a measurement's current unit. The third goes from SI into a measurement's current unit. Each converter maps both ends and builds a new range. I won't mutate the existing range, because ranges are treated as values, as the multiply operator shows.

For the strict check I test !(value >= Min && value <= Max) rather than value < Min || value > Max, so that NaN is rejected. On failure it throws ArgumentOutOfRangeException. The message carries the name, both bounds, the measurement type and a suffix supplied by the caller. One edge case: if a negative scale were ever used, the conversion would swap the ends. I still need to check whether the DoubleRange constructor reorders them. Tests should cover a round trip through a scaled unit, a NaN input, values at both bounds and the exact message text.